The host's scripted gamepad can only tap a button or push an axis for a single frame, and the only way to make the gamepad's cancel button close a canvas is kept private to the menu code. Other screen builders (run info, pause) need to bind cancel and other Rewired actions, such as the shoulder buttons that turn pages, to their own handlers. Scripts also need a way to keep a button or axis held for a chosen number of seconds. Without these, those screens cannot be driven or tested with the gamepad.

Today Gamepad(actionId, axis) presses the bound button or pushes the axis, moves the selection or clicks the selected button the way the UI input module would, and then releases it at once, so every press lasts one frame. Some handlers and screens probably need the input held longer than that. I add an optional seconds argument that defaults to 0 and call EngineLoop.Run(seconds) just before the release. Calls that leave it out behave as before, assuming a run of zero seconds advances nothing, which I should confirm. The script command "button" takes an optional fourth word, parsed with the invariant culture like the axis, and passes it on.

Cancel is private and hard-wires UiCancel. The pause screen needs cancel to resume, and the run info screen needs cancel plus PreviousTab and NextTab to call DecreaseIndex and IncreaseIndex. Rather than copying the RewiredActionHandler setup into each builder, I pull it out into a public OnAction(target, actionId, handler) that uses PressBehaviour.Any, and make Cancel public as a thin call to it. The handler fires only while its object is active, which is what keeps a hidden canvas from reacting.

Tests should check that a held button stays pressed for the given time and is then released. They should check that cancel resumes the pause screen and closes run info. They should check that the shoulder buttons turn run info pages both ways. They should also check that a "button" line with only two or three words still behaves as a one-frame press.